The hot-plug test covers cameras appearing and disappearing, but it never checks what happens when a camera is unplugged while its view is in full screen. That full-screen window should close, and the test should pin this down so a regression gets caught.

Right now HotPlug loops over the environment values "", "1" and "0". It sets VELTETEC_CAMERAS for the non-empty ones, pumps messages, and records the names listed in the cbVideoDevice combo box. The assertion then checks only the error-free report and the sequence of camera lists and messages. Nothing opens full screen before the unplug, so the full-screen path on disconnect goes untested.

I will extend the same loop rather than write a separate test. That reuses the existing plug and unplug timing. Just before the "0" step, while the USB camera is still present, I get its CamUi through BehindTheGate and click "view_fullscreen". After the loop I record whether cam.FullScreenForm is still Visible. I will assert "full screen shown False" with Contains, so the existing Equal on the lines that start with "cameras" or "message" stays the same. I still need to check that BehindTheGate does not add report lines that break that filtered sequence.